The parent-name and offset parsing code in the find-target cache reuses local names from the position parsing: the list built from a row's parent cell is called `singlePosList`, and so is the list of offset pairs. The split arrays are both called `s_pos`. Anyone reading these methods is led to think they handle positions, which makes the chapter-by-chapter parent and offset tables hard to follow. The names should say what each value holds. The parsed results must not change, because other code depends on each row lining up by index with the position table.

There are two parsing methods here. The first builds a dictionary from chapter id to a list of parent-name lists. For each row, it splits the `parent` cell on '&' only when the cell is not "0" and contains an '&'. Otherwise it stores the whole cell as a one-element list, so "A&B" becomes two entries and "0" stays as ["0"]. The second method builds the same kind of dictionary of offset lists. When `offect` is not "0", it splits the cell on '&', splits each piece on '#', and parses each part as an invariant-culture float. When the cell is "0", it adds one zero-filled two-element array. Both methods then go through a switch on `chapterId` for cases 1 to 10. Each case registers the fresh `list` the first time that chapter appears and then appends the row's list.

The problem is only in the naming. In both methods the per-row list is `singlePosList` and the split array is `s_pos`. Those names were clearly carried over from the position parsing. In the parent method the values are node names, not positions. In the offset method they are offset vectors. The comments already talk about parents and offsets, so the code and its comments disagree. I'll rename to `parentList` and `s_parent` in the first method, and to `singleOffsetList` and `s_offset` in the second. I'll make the same kind of cleanup in the folder copy helper, where `pluginPath` and `tempPath` become `targetFolder` and `targetFile`.

The code invites a bigger refactor. The ten-case switch repeats the same block and could become a single lookup keyed by `item.chapterId`. I'm not doing that now. A row whose chapter id is outside 1 to 10 currently matches no case and is silently dropped. A generic lookup would start keeping those rows, and that is a behaviour change. It could also shift the index alignment the comment says the parent lists must keep with PosDic. That needs its own decision. The misspelled `offect` also stays as it is. It is a data field and probably bound to the table or serialized asset, so renaming it reaches beyond these locals and needs a separate check.

I am keeping some quirks exactly as they are. `list` is allocated on every iteration even though only the first one for each chapter is stored. The "0" check in the parent method is redundant with the '&' check but harmless. An offset piece that fails to parse falls through whatever `TryParse` leaves in `v`. None of these changes with the rename, and touching them would mix a cleanup with real edits.

Nothing outside these methods should need to change, because only locals are renamed. Any reflection or string-based lookup would not see local names anyway. I still want the compiler to confirm that every use inside both switch blocks is renamed, since a missed case would either fail to build or refer to the wrong variable.

A test should show that the output is unchanged. For a fixture that spans several chapters, the parent dictionary should give ["A", "B"] for "A&B", ["X"] for "X" and ["0"] for "0". The offset dictionary should give one {0, 0} entry for "0" and parsed pairs for a cell like "1.5#2&3#4". The per-chapter order must match the position dictionary index for index. A row with a chapter id outside 1 to 10 should still be absent from both.